Tests that open the mission screen fail when a guide hint pops up over it. They wait only for MissionState and give up after the timeout. The tests should dismiss the hint the way a player would and carry on, so they stop being flaky.

Today the helper that opens a mission calls UINext<MissionState> and then waits up to 10 for NGUIManager.Instance.CurrentState to be MissionState and unlocked. If a GuideState opens on top, that never becomes true and the assert fails. The sniper tests that restart or go to the next mission have the same problem after a restart or next tap, because they assert Shown<MissionState>(20). Skipping or disabling the guide in tests would hide a real player path, so I'd rather accept either state. When it is the guide, I tap guide_01_close and then wait for MissionState again. I'll put this in a public static OnMissionScreen so the other tests can share it.

In those other tests, I first wait up to 20 for Application.loadedLevelName to be "Main", since the scene reloads, and then call OnMissionScreen. The tests should still check the mission title label afterwards, "SNIPER 04" and "SNIPER 05", so it is clear the right mission is shown once the hint is gone. If no guide appears, the second wait passes straight away.